AsyncRelayCommand and RelayCommand each carry their own copy of the weak-reference handler that subscribes them to the WPF and global requery events. Fixes in one copy can drift from the other. The wanted outcome is one shared weak-hook mechanism used by both commands. Behaviour stays the same: the requery events keep neither the command nor the controls following it alive, and the handler cleans up after itself.

Today the add accessor of CanExecuteChanged in AsyncRelayCommand does the following when _canExecute is set and no hook exists yet. It wraps `this` in a WeakReference and builds a self-referencing EventHandler. On each call that handler forwards to the target's _canExecuteChanged. If the target has been collected, it unsubscribes itself from both CommandManager.RequerySuggested and GlobalCommandManager.RequerySuggested. RelayCommand has the same block, with only the type name changed. Because the only difference is the command type, I will move the logic into a generic static HookWeakly<TCommand> on GlobalCommandManager. It takes the command and a Func that reads the event's current delegate, it subscribes to both events, and it returns the handler.

The handler must still be stored in _requerySuggested. The remove accessor and anything else that unhooks probably rely on that field, which needs a look. The lambda passed in must not capture `this`, or the weak reference stops doing its job. Taking the command as a parameter avoids that capture. A test should subscribe, drop every strong reference to the command, and force a GC. The command should then be collected, and the next requery should detach the handler from both events.